Opening a stored PDF (for example the CPF document on the contribuinte form) fails outside Windows. Under Mono 6, starting a process with just a file or web address no longer reaches xdg-open and throws Win32Exception. PDFs should open in the desktop viewer on every platform. The test suite also needs a way to confirm which address was handed to the desktop, without launching a real browser.

On Unix, Main will send the address straight to xdg-open instead of calling Process.Start with the bare address. In the test PATH, a stub named Navegador stands in for xdg-open and appends each address it receives to navegador.log. The test helper module, which today holds only the minimal SMTP and SMS servers, needs a function that runs an action and returns the address the stub wrote down because of it. The log lives in the stubs folder, so I find it from AppDomain BaseDirectory by going up four levels.

The stub runs as a separate process, so the write is asynchronous. Before running the action I count the existing lines, treating a missing file as zero. After the action I poll up to 50 times at 100 ms intervals and return the first line past that count. If nothing arrives within about 5 s, I return "". Counting lines makes leftover entries from earlier runs harmless. The PDF test then reads the returned temp file and compares its bytes with what was inserted into upload.